ctl_ListBox draws its rows wrongly under Mono when items are added before the control is created, for example in a form constructor. Those rows keep a default height and are not owner-drawn. Every row should be measured and drawn through the control's own handlers, whenever the items are added.

Right now ctl_ListBox sets DrawMode to OwnerDrawVariable and attaches ctl_ListBox_DrawItem and ctl_ListBox_MeasureItem only in OnCreateControl. Under Mono a row is measured when it is added. Any item added before the handle exists, which is common when a form fills its controls in the constructor, is therefore measured while the list is still in normal draw mode and has no MeasureItem handler. That row keeps the wrong height. Moving the setup into the constructor means the mode and both handlers are in place before any row can be added. Re-measuring items in OnCreateControl would be more fragile, and it would depend on Mono recalculating heights.

OnCreateControl stays as a plain base call. The handlers must not also be attached there, or they would run twice. A test should add items to a ctl_ListBox before it is put on a shown form, then check that DrawMode is OwnerDrawVariable and that the rows got their height from ctl_ListBox_MeasureItem.